When I switch to another server on the dashboard, charts, processes, events, certificates, checks, disks, adapters and memory/CPU figures from the previous server stay on screen if the new server's refresh fails or returns no samples. The dashboard should show only data read for the selected server.

Today OnSelectedServerChanged clears only the summary line: HostSummary, the shutdown notice text and tip, and IsRebootPending. Everything else waits for the next refresh to overwrite it. If that refresh fails for a section, or finds no samples, the previous server's values stay. In the test hub, for example, FAB-FS01's metrics answer 500, yet CON-WEB01's "16 GB" memory total and chart points would remain on screen next to the error. The fix is to reset all displayed state at the moment of selection, not to rely on each refresh path to clear its own section on failure.

So I also reset ProcessesCaption and HasDiskIo, set the CPU and memory percentages and peaks to 0, set used and total memory to "0 GB", and clear every shown collection, from TopProcesses through DiskLatencyPoints. That covers the chart series too. I still need to confirm these collections are only touched on the UI thread, so that clearing them cannot race with a refresh still in flight. The test should switch to FAB-FS01, wait for ErrorMessage, and assert the total is "0 GB" and the CPU points, checks and disks are empty.